Some test class names, such as LiveMoreJobsTests and WindowFixJobsTests, do not say what the tests cover. A reader cannot tell that one drives the museum's supply box, leaderboards and notification settings, or that the other drives the advisor, quest and alliance windows. The classes should be named for what they test, and every reference to them should still compile.

In SaveJobsTests, the upgrade-reminder test gets its notification categories from the static helper LiveMoreJobsTests.NotificationCategories(). It looks for the "Upgrades and Research" slot, clicks its notifButton and checks the checkMark. The helper class's summary says it covers the supply box, the leaderboards, analytics and the notification settings. Its name says none of this. I'm renaming it to SupplyBoxAndLeaderboardJobsTests, and renaming WindowFixJobsTests to AdvisorQuestAndAllianceJobsTests, after the windows it drives. While I'm there, I'm also cutting the "first-commit" wording from a comment in that class.

The rename breaks every call site that names the old class, so this call in SaveJobsTests has to follow. Other files probably reference these classes too, perhaps through using static, so I still need to search for them. I'm only renaming, not moving the helper into a shared utility, so the test's behaviour stays exactly the same. The existing test still checks that the checkmark comes on after the click. That is enough; a clean build plus the unchanged test passing shows the rename broke nothing.